Setting the designer-only icon on these transparent controls overwrites the control's focused fallback image, and can even dispose it. The designer icon and the focused image should be kept apart, so that assigning one never changes, serializes as, or destroys the other.

Right now ImageDesignerIcon and ImageDesignerOnlyIcon both read from focusedFallbackImage. The ImageDesignerOnlyIcon setter also disposes focusedFallbackImage and stores the new bitmap there. ShouldSerializeImageDesignerOnlyIcon checks that same field as well. So when Visual Studio assigns a designer icon, the focused fallback image is replaced, and the old one is disposed while other code probably still uses it. The icon also gets serialized whenever a focused image exists. The cause is plain field aliasing: the icon has no storage of its own. The same mistake appears in a sibling control, so I am fixing both the same way.

I am pointing the getters, the setter, and ShouldSerialize at a dedicated iconFallbackImage instead of adding guards around the shared field. I need to confirm that iconFallbackImage is declared and disposed along with the other fallback images. The dispose-on-replace behaviour stays the same: the old bitmap is disposed only when it is non-null and differs from the new value, so assigning the same bitmap again keeps it alive. Tests should check four things: setting the designer icon leaves the focused image untouched and undisposed, the getter returns the icon, ShouldSerialize reflects only the icon, and reassigning the same bitmap does not dispose it.